Several Windows Forms test classes each carry their own copy of the same two helpers. One starts a program's main window on a background STA thread and waits until it is shown. The other reads a private field by reflection. The copies drift slightly: some are typed to MainForm, some to Form, some to object. I want the test files to share one definition of each, so a fix or timeout change happens in a single place.

This test class starts its MainForm inside Start. It builds the form on a new background STA thread, hooks Shown to a ManualResetEventSlim, calls Application.Run, and asserts the event fires within 15000 ms. It also has its own Field helper, bound to typeof(MainForm). The SECSFlow, Melsec, FCAT and adapter test classes repeat that same code almost line for line. I'll move both helpers into one static class, Ui, with a generic Show<T>(Func<T>) where T : Form, plus Field<T>(object, string). Field takes object and uses o.GetType(), which covers the FCAT cases that read fields off non-MainForm forms. Each file pulls the helpers in with a using static, so call sites still read Field<...>(form, "...") and stay unchanged.

Passing a factory rather than a built form matters. The form has to be constructed on the UI thread it will run on, and callers like the Melsec tests set properties in the initializer. Here Start becomes Show(() => new MainForm("")), and the port probing after it stays as it is. The main thing to check is that nothing else in these files calls a removed local Field overload in a way the object-typed version resolves differently. After that, the existing tests passing unchanged is the confirmation.